When another screen sends the player back to the door scene (res://scenes/Door.tscn), the door does not set itself up. The back action, door music, the message the previous screen left for the door line, and the return to an open cup or circle table are all missing. Launch flags such as the digit flags, the samples and "--alone" are not honoured either. The door should set itself up the same way whether it is laid beside the splash or opened as a scene. One-time prompts must still appear only once per run. The door code also has to match the renamed panels and helpers in the rest of the view so it builds.

At present the door view has no setup that runs when it enters the tree. `BuildTileDoor` starts an enumerator over the door's steps. When `InSteps` is set, the splash drives that enumerator through `LayStep`; otherwise it runs to the end at once. That covers laying the tiles, but nothing reads the launch arguments or the session when the door comes back as a scene. So `Session.DoorSays`, `Session.CupsOpen` and `Session.BackToCircle` are never looked at on return, and flags like `--erase-digits`, `--sign-in-digits`, `--prices-sample`, `--sash-sample` and `--alone` have nowhere to act.

I'll put all of this in `_Ready`, because Godot calls it in both situations: beside the splash and when the scene is loaded fresh. It reads `Launch.Said` and hooks `GoBack` to `StepBack`. It points `Newer.HeraldOpens` at `ShowTheCupOf` and starts the door music. Then it shows `Panel.Doors` and runs the existing follow-ups for the guide, invites, friends, room flags, gifts and the purse. The alternative would be to have each returning screen call into the door. That would scatter the door's setup across every caller, and it would still miss the case where the scene opens directly.

Some things must happen only once. `Session.DoorSays` is copied into `_tableSaid` and then cleared, so a later return does not repeat the message. `Session.CupsOpen` is cleared before `ShowTheCupOf` runs. A pending circle return goes to `ShowThePatoqs` only when no cup is open. The `--alone` deal and the first-evening question are guarded by static fields. Static matters here: the view instance is new on every return, but the guard has to hold for the whole run. I'll add `_eveningAsked` beside what is probably an existing `_aloneShown`. `PlayAlone` is deferred so it runs after the tree has settled. The first-evening question waits a second on a tree timer, and only for a player the session does not yet know.

A small `After` helper reads the value that follows a flag. It returns null when the flag is absent, and also when the flag is the last argument. A trailing `--erase-digits` with no value therefore sets nothing.

The rest of the view's partial files have moved to new names. The panels are now `Panel.Online` and `Panel.SignIn`, and `Connect` takes `play:` where it took `asking:`. In this file the cancel button on the vouching sheet still returns to `Panel.Down` when someone is signed in, so I'll point it at `Panel.Online`. The tile door's step enumerator is now `RaiseTheDoor` instead of `FanusSteps`. The solo choices call `DealPasur`, `AskKhabisLevel` and `AskShelemLength` instead of `Solo`, `Alone` and `SoloWire`. I still need to confirm those targets exist with matching signatures. The Khabis and Shelem ones probably ask a further question before dealing.

Tests should cover several things. Re-entering the door scene shows the doors panel. A `DoorSays` message appears once and is gone on the next return. An open cup is shown and cleared, and a cup takes precedence over a circle return. `--alone` deals only on the first entry in a run. The first-evening prompt fires at most once, only for an unknown player. `After` returns null for a missing flag and for a flag in the last position. Cancelling the vouch sheet while signed in, and not opened from the doors, lands on the online panel.